Across the SQL Server, Oracle and PostgreSQL data access code, many calls go through redundant casts. Examples are `((TCRRecordSet)this).Close()`, `((TMemData)this).FreeData()`, `((TCRRecordSet)KeyInfo).GetNextRecord(...)` and casts of `null` to a parameter's own type. These casts make the record-set lifecycle code hard to read. They also hide what is really called, and they trigger redundant-cast warnings. I want them gone, with identical runtime behaviour: the same methods called, in the same order, with the same arguments, and no new ambiguity errors from the compiler.

In the OLE DB record set, many lifecycle paths upcast `this` or a helper record set before calling a base method. Close-and-free releases the rowset interfaces and then calls `((TMemData)this).FreeData()`. `Dispose` and `Reopen` call `((TCRRecordSet)this).Close()`. `SetIRowset` closes and unprepares the same way before it stores the new `IRowset`. The append path calls `((TMemData)this).PutRecord(RecBuf)`. The metadata code walks `Info.ColumnsMetaInfo` and `KeyInfo` with `((TCRRecordSet)x).GetNextRecord` and closes them through the same cast. The Oracle and PostgreSQL record sets follow the same pattern, and in a few places `null` is cast to `TCRCursor` or `TCollection`.

A cast changes which method is called only when the static type decides it. If `Close`, `UnPrepare`, `GetNextRecord`, `FreeData`, `PutRecord` and `InitFields` are inherited or virtual, the call goes to the same target with or without the cast, so the cast is noise. The danger is a method declared with `new` on a derived class. In that case the cast really selects the base version, and dropping it would quietly call the derived one. Before I touch each call I need to confirm, for each of these names, that nothing between `TCRRecordSet`/`TMemData` and the concrete classes (the OLE DB, Oracle and PostgreSQL record sets and the metadata record set types) hides it with `new`. That includes the `Reopen` override, whose body calls `this.Close()` and then `base.Reopen()`. I expect to find only overrides or plain inheritance. If any class hides one of these methods, I keep that cast.

I am not adding wrapper helpers or a new interface to route these calls. That would add indirection to tidy up something the type system already handles. I am also not suppressing the warning, because that leaves the misleading casts in place. Writing the receiver directly as `this.Close()`, `KeyInfo.Close()` or `FDataSet.FRecordData.Open()` says exactly what runs.

The non-receiver casts need a separate check. In the call to `RowsetOpener.OpenRowset`, `(IntPtr)LProp.InitPropSet` can only be dropped if `InitPropSet` already has the parameter's type. If it is a pointer or a wrapper with a conversion operator, removing the cast either fails to compile or calls a different overload. I'll check the property's declared type and the `OpenRowset` signature. For `SetCursor(null)` and `new TIndexDef(null)`, the literal `null` becomes ambiguous if either one has a second overload that takes a reference type. I need to look at those overloads. The compiler will report an ambiguity, but it would not catch a silent switch to a better-matching overload.

The order of calls in each place stays exactly as it is. For example, `Dispose` still closes before the assertion on `FNativeRowset && FIRowset != null`. `SetIRowset` still closes and unprepares before it assigns `FIRowset` and resets `FNativeRowset`. The metadata `finally` blocks still free the record buffer, then close, then free `KeyInfo` and clear `FPopulatingKeyInfo`. One Oracle call ends up as `(this).InitFields()`. The parentheses are harmless, but it would read more cleanly as `this.InitFields()`.

Tests should show that behaviour has not moved. Opening, reopening and disposing an OLE DB record set should still leave the interfaces released with the cursor inactive. `SetIRowset` on an open set should still close it before adopting the new rowset. Appending into an empty set through the `FRecordCount == 0` branch should still place the record and clear `FBOF`. Key-info population should still return the same key columns and free its record buffer. The Oracle expand and change-notification paths, and the PostgreSQL stored-procedure parameter lookup, should also behave as before. A clean build with no new ambiguity errors and fewer redundant-cast warnings is the structural check.